This controller still answers with the old response status names: the upper-case set covering success, no data, failure, access denied, insert error and update error. The shared response status enumeration has moved to a new naming scheme, so the controller either no longer builds or reports statuses under outdated names. Every action here should return the status from the current scheme that means the same thing as before, on every path: success, empty result, exception, insert or update failure, and a missing or mismatched key. The comments that name these statuses should match. Clients must see no change in behaviour beyond the renaming.

Right now each action in this controller builds its reply through ResponseCreator.CreateResponse or CreateResponseData, passing a member of StaticEnum.ResponseStatus by its old name. The read action returns SUCCESS with serialized items, ERROR_NO_DATA with null data when the lookup gives null, FAILED from its catch (Exception), and ACCESS_DENIED after the try. The insert action returns SUCCESS with item.ID after Save, ACCESS_DENIED on a key mismatch inside the header branch, ERROR_INSERT from its bare catch, and ACCESS_DENIED again after the try. The update action returns SUCCESS, ERROR_UPDATE from its catch, and ACCESS_DENIED when nothing inside the try returns.

The need comes from the enumeration itself. Its members now go by Ok, NoData, SystemError, TokenValid, ErrorCreate and ErrorUpdate, and the sibling controllers are being moved to the same names in the same way. I map by meaning, one to one: SUCCESS to Ok, ERROR_NO_DATA to NoData, FAILED to SystemError, ACCESS_DENIED to TokenValid, ERROR_INSERT to ErrorCreate, ERROR_UPDATE to ErrorUpdate. The name TokenValid is unclear for what is really the rejection path, but it is the member that takes the place of ACCESS_DENIED, so I use it and leave the naming question for the enumeration's owner.

I keep this as a plain rename. I do not fold the duplicate rejection returns into one or merge the catch blocks. The insert action has two separate returns for a refused call, one for a wrong key inside the header branch and one after the try for a missing header. Both must get TokenValid, or the two cases would start to look different to a client. In the same spirit, the read action keeps catch (Exception) and the insert and update actions keep their bare catch. Each only gets its new status name. Any cleanup of that structure belongs in a separate change, so that this one stays easy to check against the other controllers.

The comments need the same care, because several of them name statuses in prose. One says a missing header leads to ACCESS_DENIED, another that every insert failure shows up as ERROR_INSERT, another that a lookup, Map or Save exception becomes ERROR_UPDATE. I update each to the new name so it still describes the code accurately. The wording about the "refreshtocken" header stays as it is, since that behaviour does not change.

What else has to move: probably every other controller that uses StaticEnum.ResponseStatus, and the other files in this group follow the same pattern. I still need to check whether the numeric values behind the members stayed the same. If the response carries the number rather than the name, clients are unaffected. If it carries the name, the client contract changes and callers need to know. Any code that compares against the old names, such as helpers inside ResponseCreator or client-side checks, also needs a look.

A test should pin down each branch's status under the new names. The read action should return Ok with serialized data when items exist, NoData with null data when the lookup returns null, SystemError when the data access throws, and TokenValid when the header is absent. The insert action should return Ok with the saved ID, ErrorCreate when Save throws, and TokenValid for both a wrong key and a missing header. The update action should return Ok, ErrorUpdate when GetById, Map or Save throws, and TokenValid when the key does not match.